In the rich text editor, commands queued for the WebView can run before the page has finished loading. This happens because the asset page marks itself ready as soon as it starts. Pages loaded through LoadHtml or LoadFromUrl are never marked ready at all. Readiness should mean that the current page has fully loaded, whatever its source.

Right now OnPageStarted sets isReady to true when the started url equals assetHtml, and OnPageFinished sets it again under the same condition. That has two effects. For the asset page, readiness turns on at start, so queued commands can hit a page that is still loading. For any other page, isReady is never set by either callback. It also never drops back to false when a new page begins, so if an earlier page had made it true, it stays true during the next load.

I want readiness to follow the page lifecycle. OnPageStarted should always clear isReady, and OnPageFinished should always set it, whatever the url. The assetHtml check stays only around OnInitialized, which still fires only for the asset page. A test should load the asset page and then a LoadHtml page. It should confirm that isReady is false between start and finish for each. It should confirm that isReady is true after each finish. It should confirm that OnInitialized fires once, for the asset page only. I should also check how queued commands are flushed, since they probably depend on isReady becoming true.